Several names in the preview form's code are misleading, and they get in the way of anyone reading or changing it. The array of BGR888 pixels is called as if its channel order were GBR. The two marshalling sizes and buffers in the bitmap-saving code are numbered in a way that does not match which struct they hold. The public `updateSize` method has a misspelled parameter. I want names that say what each thing actually is, so the pixel and BMP code can be followed without guessing. Nothing the program does, shows or saves should change.

Right now the form keeps two per-pixel arrays, `mRGB888Color` of `RGB888` and `mGBR888Color` of `BGR888`. The second name suggests a GBR layout that the element type contradicts. It matters because `updateImage` takes the address of exactly this array with `Marshal.UnsafeAddrOfPinnedArrayElement` and passes it to `showImage24` as rows of `mWidth*3` bytes. Channel order is the first thing a reader checks there, and the name points the wrong way. I want the field to be `mBGR888Color`, matching its type.

The BMP-saving code has a quieter problem. `length2` is the size of `BMPHEADER` and `length1` is the size of `BMPINFO`. `pStructure1` holds the info struct and `pStructure2` the header. The info block is marshalled first, which is probably where the numbering came from, but the file is written header first: slices of `headInfo` at offsets 0, 8 and 10, then `colorInfo` for `length1` bytes. Working out that `length1` is the info size means tracing back through two swapped numbers. Calling them `headLength`, `infoLength`, `pHead` and `pInfo` makes each allocate, marshal, copy and free sequence, and the final `writer.Write(colorInfo, 0, infoLength)`, readable at a glance.

`updateSize(int width, int heiht)` is public and its doc comment says it must run before the form loads. The typo is the sort of thing that ends up in IntelliSense and in callers' code. Renaming the parameter to `height` changes no signature a caller depends on by position. It would break any call that passes the argument by name as `heiht:`. I still need to search the solution for that, and for any other use of the old field name. The field is private, so such uses can only be in this class. The same kind of clarity fix is going into the device wrapper, where `frameSize` is really a count of frame modes returned by `valrodorGetSupportStreamFrameMode` and becomes `frameModeCount`.

I considered leaving the names alone and adding comments, or folding the BMP header writing into a helper. Comments next to a wrong name still leave the wrong name at every use. A helper would change structure in code that writes a binary format, and that is more risk than this needs. Plain renames keep every call and every byte offset exactly as they are. I am also deliberately not touching which `pixelData` byte is copied into which channel field of the `BGR888` elements. That is a behavioural question and belongs in its own change, not hidden inside a rename.

One edge to watch is that the form appears to have more than one `updateImage` and frame-copy path. Every place that indexes the BGR array must switch to the new name together, or the build fails. That is a good thing, because the compiler will list any site I miss. The `Marshal.FreeHGlobal` calls must keep pairing with the pointer they were allocated for. With `pInfo` and `pHead` that pairing is easier to confirm by eye than with `pStructure1` and `pStructure2`.

Since nothing should change in behaviour, the check is a comparison. A saved BMP for the same frame should be byte-for-byte identical before and after, with the same 14 header bytes followed by the info block and pixel data. The live preview should look the same at the default 400 by 640 size and after `updateSize` is called with other dimensions. The frame-mode list from the device wrapper should return the same entries as before.